This file has small redundancies: a local variable that only aliases the startup path, and a needless string conversion of an exception message. They clutter the code and hide what it does. Other files in the project are getting the same cleanup. Remove the noise without changing behaviour.

In the startup code, `parent` is set to `workingDirectory` and used twice, to compute `destination` by removing the last six characters. The alias adds nothing, so I call `Remove` directly on `workingDirectory`. The behaviour stays identical. A startup path shorter than six characters still throws, and the exception still reaches the outer catch, as the existing comment says, so the comment stays accurate. In the OpenConfig error handler, `ex.Message.ToString()` calls `ToString` on a value that is already a string, so assigning `ex.Message` to `rsErr` gives the same value. The return of -1 and the error logging call stay as they are.

I don't widen this into changing the six-character trimming or the empty catches. That would change behaviour, and this task is only cleanup. No new test is needed beyond confirming that the project builds. An existing test of the error path, if one exists, should still see the same `rsErr` text.